Exporting a grid to PDF through WebDocumentExporter breaks when the caller passes a Report but no Section. This affects both the single-grid Export(grid, report, section) overload and the multi-grid overload that takes a report, a section and several grids. Infragistics code written this way expects the exporter to add a section to the report itself. The PDF should contain the grid rows, and with several grids it should list them in the order they were passed.

The test I want has a page with two WebDataGrids, A bound to "Apple" items and B to "Pear" items, plus a WebDocumentExporter D. A click handler creates a fresh Infragistics Report. Depending on the "many" form field, it calls either D.Export(A, report, null) or D.Export(report, null-cast-to-ISection, A, B). The exporter probably assumes the section argument is non-null today. I need to check that in the exporter code rather than assume it. In the multi-grid case there is also a question: should each grid get its own section, or should they share one? Sharing a single section that the exporter adds to the report seems closest to how Infragistics behaves. It also keeps the grid order obvious, so I lean toward adding exactly one section when none is given and writing every grid into it.

The test should pin down two things. In the single-grid path, the resulting PDF text contains "Apple 5". In the multi-grid path, "Apple 5" appears, and it appears before "Pear 1", so a missing grid or a reversed order both fail. I join the text of all pages because the rows may spill across pages. I pass the joined text as the assertion message so that a failure is easy to diagnose. The explicit ISection cast on null is needed so that the call resolves to the intended overload.